Horizontal movement values for a point come out wrong, and they drift from point to point in the same station. The group weights passed in for one point are changed in place, so later points start from weights already altered by earlier ones. When the group being adjusted is itself the highest-weighted group, the leftover weight is miscounted. An empty weight set also runs the adjustment with meaningless values. Each point should be computed from the caller's original weights, and the result should be correct in these edge cases.

Today getHorMovementOfP takes the caller's powersOfRankGroup dictionary and uses it directly. adjustGroupPower writes new weights into that dictionary, and the comment there says the caller sees them. If the same dictionary is reused for every point in a station, which is probably the case, each point's weights depend on the points computed before it. I'll have getHorMovementOfP work on its own copy of the dictionary. That keeps the in-place behaviour of adjustGroupPower, which its own logic relies on, and still leaves the caller's weights untouched. I won't change the signature or move the copy into every caller. The callers still need a look to confirm none of them expects the adjusted weights to come back.

Inside adjustGroupPower, the code sets powersOfRankGroup[item.Key] to maxPower and then computes alfaPower by subtracting both that entry and maxPower from the total. When item.Key equals maxGroup, the same weight is subtracted twice. benderPower already excludes only that one group in this case, so alfaPower should subtract maxPower only when the group differs from maxGroup. If powersOfRankGroup is empty, maxPower stays at double.MinValue and maxGroup at 0, so I'll return early. Tests should check that the caller's dictionary is unchanged after a call, that two points get the same result regardless of order, that the max-group case gives the right remaining weight, and that an empty weight set does not fail.